Several test classes each define their own private reflection helpers for reading and writing non-public serialized fields on scene parts. Some do it with small local functions, others with inline typeof(...).GetField calls. The base test class already offers a way to read such a field, but it only accepts a Component, and it offers no way to write one. The result is duplicated, inconsistent boilerplate across the HUD, lobby, game room and chat tests. I want every test to read and set these fields through one shared pair of helpers, with each test's behaviour unchanged.

Right now HudTests has three private statics. Field returns a FieldInfo looked up with NonPublic | Instance on part.GetType(). Set and Get<T> wrap it. The game room tests define a similar Field returning FieldInfo and chain GetValue and SetValue on it. The players tab tests keep their own Field<T> and also call typeof(LobbyPlayersView).GetField(...) inline. The chat test does the same for PlayerMessageLoadingView. The base class already has a protected Field<T>(Component, string), so the local Field<T> in the players tests duplicates it under the same name. The others probably exist because the base version takes only a Component and there is nothing for setting.

The cleanest fix is to widen the base helper's parameter to object and add a matching protected SetField(object, string, object) next to it, using the same binding flags. I could instead keep the local helpers and only rename them, but that keeps the duplication, and the local Field in HudTests would clash in meaning with the inherited Field<T>. I widen to object rather than adding an overload because the game room test reads lobbyGameView as a plain object and then sets fields on it, and its runtime type is not something the test names. Using view.GetType() instead of typeof(X) also matches how the inline calls behaved, since each one targeted a field declared on the exact type it named. Those instances come from Part(typeof(...)), a Field<LobbyPlayerView> read and GetComponentInChildren<PlayerMessageLoadingView>(), so their runtime types should be those same types.

One edge to watch is that GetType().GetField with NonPublic | Instance does not find private fields declared on a base class. Every field used here appears to be looked up on the type that declares it, which matches what the removed helpers already did, so behaviour should not change. Passing null as the value, as with karmaLevel, works with SetValue on a reference-typed field. Once the local helpers are gone, the using System.Reflection directive can go from HudTests and the three online test files. The base file keeps it.

No new test is needed, because this is a refactor of test plumbing. The existing tests are the check. HudTests' end-game panel should still list "#1" and "#2" once each. The game room, players tab and chat tests should still pass, which confirms that every field name resolves through the shared helpers exactly as before.